Changing a bridge cache's role from the bridge details page fails for a local cache that has a cache-bridge configured. The new role should reach the cache's own node, not only the bridge, so that the node's configuration and the bridge's configuration agree on the role.

Right now, after the bridge status is set on the fetched configuration, the code walks antecedent.Result.CacheDeployment.Servers.ServerNodeList and calls ConfigureBridgeToCache on each node's CommunicationServer. A local cache has no deployment section, so CacheDeployment is probably null there. Then the loop throws, or at best no node gets the update, and the node's config.ncconf keeps the old role.

A local cache lives on the node its configuration was read from. I fall back to the first entry of ServerNodesFromBridgeCache when there is no deployment, and I still need to check that this list holds that node in that order. I map the deployment's server nodes to their IP strings so both sources give the same type, and I pass the string to _nodeManager.CreateOrGet. Clustered caches keep going through every deployment server. The test writes a cache-bridge into the node config and changes the role. It then expects "passive" in both the node's config.ncconf and the bridge's bridge.ncconf, and restores the original config afterwards.